The Android binding tests exercise signing and ink signatures only partly. Several public members that C# callers depend on are never touched: producing a detached PKCS#7 signature for a form field with `PKCS7SignatureContents.SignData`, building a `SignerOptions` from existing options with a new output stream, and reading a signature's `BoundingBox`. If any of these were bound wrongly or dropped, nothing would notice. The tests should call each one and check its result.

The signature form test currently opens the unsigned form, takes its single `SignatureFormField`, and signs it once with `MemorySigner`. It passes a `SignerOptions.Builder` built directly on the output stream with the metadata. `CheckSigned` and the Latin-1 text search then confirm the reason and location. Two paths stay unexercised. First, `PKCS7SignatureContents` signing raw data for a field. I feed its `SignData(data)` output, using `Hash.Sha256`, into the `cms` object the test probably already has, then call `CheckSignature(true)`. This shows the bytes decode as CMS and verify against the embedded certificate. Second, the `Builder(options, output)` overload that copies existing options. I build the options against a throwaway `MemoryStream` and copy them onto the real output. The existing assertion on "/Reason(approved)/Location(Berlin)" then proves the metadata survives the copy, with no new check needed.

For the ink signature, the test already checks the boxes of the annotations derived from `jane`. I add a direct check of `jane.BoundingBox` (left, top, right, bottom). I expect it to equal the (0, 5, 10, 0) box seen when converting at page 1 with no offset. That pins the Kotlin-side rect mapping. Sibling tests get similar checks for the sharing dialog's saving-flow configuration and `DownloadRequest.OutputFolder`. The binding metadata behind these members probably still needs a look so they are actually exposed.